Some locals across the phone UI code have vague or numbered names. One example is `src2` in the music player's progress refresh. Others are captured-copy temporaries that are no longer needed, plus hard-coded input limits. Tidy these so the code reads clearly. Behaviour must not change.

In the music refresh, `src2` holds `MySource`. When a key is set and that source has a clip, its clip length and playback time override the library clip's length. The "2" tells a reader nothing. The value is simply the live audio source. I'm renaming it `liveSource` to match the nearby comment about a live source overriding the length. That makes the condition `current != null && liveSource != null && liveSource.clip != null` read naturally. Every use must be renamed together. The logic, including the `showing == resumeKey` fallback, stays exactly as it is.

This fits a wider cleanup. Numbered locals such as `clip2` and terse ones such as `me` get descriptive names. Per-iteration copies like `captured` can be dropped because C# foreach variables are fresh on each pass, unlike `t`, `cap` and `kindByte`. The others have to be checked before they go, because `text`, `caption` and `kind` must not change after the lambda captures them. The magic max lengths get pointed at shared limits. A test should confirm that the progress display shows the same length and time for both playing and stopped tracks.